The request-layer tests borrow another test class's helper to get a data folder for the engine, so they cannot be run or moved without that other class, and a change there can quietly break them. Each test run here should get its own fresh, uniquely named scratch folder created directly by this class, so the engine starts from clean state every time. While touching the file, the many trivial one-statement members should be written compactly so the file is easier to scan. Test behaviour must not change.

The constructor of RequestLayerTests resets EngineHost with a folder from StartTests.NewDataFolder(), then hooks the log, starts the local server, points App.serverUrl at it and clears SocketConnection.tokenStorage. The folder call is the only reason this class depends on StartTests, which probably exists mainly to test startup. I would rather not have a shared helper in another fixture decide where this suite's state lives. Directory.CreateTempSubdirectory("request-tests") gives a new, uniquely named directory under the system temp path on every call. Because xUnit-style fixtures build a new instance per test, each test then gets its own engine folder, and the prefix makes stray folders easy to spot. It does need a runtime new enough to provide that API and System.IO in scope, so I still need to check the project's target framework and usings before relying on it.

I am not adding a shared base class or a new helper of my own. That would just move the coupling elsewhere for what is a single call. The ordering in the constructor stays as it is. EngineHost.Reset still runs before the Logged handler is attached and before the server starts.

The rest is formatting. Dispose is two statements, and OnLogged, PingEvent.Fire, Probe's constructor, GetBinder and IsCacheable, and the test server's Dispose are each one statement. Putting each on a single line removes a lot of brace noise without changing what runs. Nothing else in the project needs to change. The existing tests should pass exactly as before, and running them in any order should show no shared engine state between them.